Several helpers in this module call into MFC, ATL string and STL container routines through opaque short names such as fzq, fyx, fxi, fxg, gaf, fyv, efx, ege, elj, elh, gaq, gau, gbh and gbr. Anyone reading CFont_CreateFontIndirect, CFileView_OnSetFocus, StringVector_Destroy or CWnd_GetFont has to look each callee up to see what it does. The comments that mention these callees by name are just as hard to follow. The call sites should read as what they are, such as attaching a GDI object, comparing or destroying a CString, or setting focus, with no change in behaviour.

Today each of these wrappers forwards to a short, unclear symbol. For example, CFont_CreateFontIndirect passes the result of CreateFontIndirectW to fzq. CFileView_OnSetFocus calls gaf and then fyv on the child at offset 3184. FileItem_Destroy and the tree node free routine call fxg on the string at offset 4 of a FileItem. The comparison routine calls fyx with the result of fxi. Judging by the arguments and context, fzq is an attach of a GDI handle to a CGdiObject, fxi yields the raw string of a CString, and fyx is a compare. fxg is a CString destructor, gaf and fyv are the base dock-pane focus handler and CWnd focus setter, gaq begins a wait cursor, gau and gbr wrap raw handles in MFC objects, and gbh forwards the dialog bar's update UI call.

The container-related ones follow the same pattern. efx is called before the proxy is cleared in StringVector_Destroy, so it is probably the vector tidy step. ege, elj and elh are called right after a tree header is zeroed, so they probably allocate the sentinel node and container proxy. My plan is to give each one a descriptive name: CGdiObject_Attach, CString_GetString, CString_Compare, CString_Destroy, CDockablePane_OnSetFocus, CWnd_SetFocus, StringVector_Tidy, FileItemTree_AllocSentinelAndProxy, IntSetTree_AllocSentinelAndProxy, IntSetMapTree_AllocSentinelAndProxy, CCmdTarget_BeginWaitCursor, CImageList_FromHandle, CDialogBar_OnUpdateCmdUI and CGdiObject_FromHandle. These names fit the naming scheme the file already uses, such as CWnd_GetOwner and CFileView_OnSetFocus.

Renaming is better than adding thin wrapper aliases over the old symbols. Aliases would leave two names for each function, and the opaque ones would keep turning up in other files. These symbols are shared across the partial Module1 class. Other files call fxi, fxg, fyo, fyp, fyq, dvs, gdg, gcf and others. So the rename has to be applied to every caller at the same time, or the build breaks. I'll rename the definitions and sweep every call site in all the partial files together. That sweep brings in related names like CSplitterWnd_DeleteRow, BradetoDbRoot_Get and CPlex_FreeDataChain.

Two comments mention the old names. The note in CFilterBar_OnUpdateCmdUI says the owner is passed to gbh. The note in CWnd_GetFont says the handle is wrapped by gbr. Both need the new names, or they will point at symbols that no longer exist. The other comments, such as the TVM_SETIMAGELIST explanation and the note about releasing the FileItem string before freeing the 32-byte node, stay as they are. Some opaque names like efh are outside this pass. I'll leave them alone rather than guess at meanings I haven't checked.

Argument order, casts and byte offsets must stay exactly as they are: +4 for the FileItem string, +3184 for the focus child, +32 for the HWND, and the constants 4361 and 49. The comparison keeps its "< 0" test on the compare result, and the key shortcut before it stays intact. Only the callee identifiers change. The one real risk is collision: the two tree allocators for IntSet and IntSetMap must each map to their own distinct function and not be merged, and no new name can clash with an existing member of the partial class.

Since nothing changes at runtime, a compile of the whole project is the main check. It catches any caller still using an old symbol or any duplicate definition. Beyond that, existing behavioural tests should still pass: creating a font attaches the handle, sorting file items by name is unchanged, destroying a FileItem still releases its string, and the tree constructors still give an empty container with a sentinel.